When an m-script is converted back to DDX, each text-table row gets lower and upper limits that are both open intervals. A row like "Off,0,0" then covers no value at all, so the mapping is lost. The limits should include their own endpoints.

In the text-table branch, each row is split into intlPhy. For index 1 the code builds a LOWER_LIMIT and for index 2 an UPPER_LIMIT, and it marks both INTERVAL_TYPE.OPEN. A row whose lower and upper values are equal, which is the usual case for a verbal table, describes an empty interval (0,0). Nothing then maps to "Off". Text tables list discrete points, so both limits should be CLOSED. I am setting both to CLOSED and keeping the rest of the per-index handling as it is. I am not making only one side closed, because half-open intervals would still exclude a degenerate row. I am also updating the comment to say why.

A test should round-trip a DDX file to Main.m, change one instance to a String type with rows {'Off',0,0} and {'On',1,1}, and convert it back. It should then check that the XML has CATEGORY TEXTTABLE and both LOWER-LIMIT and UPPER-LIMIT written with INTERVAL-TYPE="CLOSED". I should also check whether other code paths that write ranges rely on OPEN.